In the template-name lookup of SamplePrintTemplateNameCreator.GetTemplateNames, the results of the matching steps are kept in locals named str, str1, i1 and i2. A reader has to look back at each call to learn that these hold the matched analyze mode, instrument type, scatter count and histogram count. This matters most in the scatter and histogram steps, where the value used may differ from the one requested. I want these locals to have names that say what they hold, so the method reads on its own. Behaviour, logging and return values must not change.

GetTemplateNames fills a printFactors array step by step. After the check item type and micro entries are set, it calls MatchAnalyzeMode and MatchInstrumentType. Each returns a string, and String.Empty means failure. Then, after the parameter category is set and the RBC-only page forcing runs, it calls MatchScatterNumber and MatchHistogramNumber. These return an int, and -1 means failure. On any failure it logs through GenericLogger<TraceLogger>.RecordInfo with the current printFactors and returns an empty string array. On success it writes the match back into its printFactors slot, and the ints go through ToString().

The problem is only naming. str, str1, i1 and i2 say nothing about their content, and the numeric suffixes hint at an order or link that does not exist. The comment above the scatter step explains that the nearest count with a template wins. That comment reads better when the variables are plainly the matched counts and not the requested ones.

I will rename them to matchedAnalyzeMode, matchedInstrumentType, matchedScatterNumber and matchedHistogramNumber. The "matched" prefix fits the Match* methods that produce them, and it sets them apart from the requested factors already in the array. I could instead drop the locals and write each result straight into printFactors, then test the array slot. But the failure check would then read the array, and the write would happen before the check. That changes when the slot is filled, and the array is logged on failure, so the logged factors would differ. Keeping the locals and only renaming them keeps everything the same.

Nothing else needs to change. The locals are scoped to this method, and the sentinel comparisons against String.Empty and -1 stay as they are. The log messages keep their exact text. They already name the match step, such as "(matchAnalyzeMode)" with its lowercase m, and I leave that inconsistency alone so the log output does not change. The enum member InstrummentType is misspelled, but it is a shared identifier outside this method, so it stays out of scope.

Since this is a pure rename, a test should confirm that the behaviour is the same. It should check that the same factor inputs produce the same template name arrays as before. It should also check that each failure path still returns an empty array, which means driving each Match* method to its sentinel. If no test covers these paths yet, one per failure branch plus one success case would pin the behaviour for later refactors.